The test comments still point at outside bookkeeping. The RuleTests summary talks about "jobs", and one section header names "issue 7's other fixes". The sibling JobTests class is being renamed to FeatureTests and loses its JOBS.md numbering. These comments should describe what the tests cover in game terms, so a reader does not need the old job list or issue tracker.

Right now the RuleTests class summary says the rules "the jobs rest on", and the section holding AppPauseOpensOnePausePopupThatHoldsEvenDuringTheCount is headed "issue 7's other fixes". Both point at a numbered job list and an issue number. That list is leaving the tests: the sibling class is becoming FeatureTests, its summary now says "a feature of the game", and the Job01_ style prefixes are dropped from its method names. If I leave RuleTests as it is, it will refer to jobs that no longer exist.

The fix here touches comments only. In the summary I swap "jobs" for "features" to match the new class name. I rename the section header by what its tests exercise, which is app pause and screen changes. I have only seen the pause test, so I still need to check that the other tests under that header really are about screen changes. No test names or behaviour in this file change, and the tests already pin the behaviour down, so nothing new needs testing.